The special match group's draw test stops at checking that the ticket is taken and that the prize is recorded. It never follows the prize production through to the end. We want the test to also cover the production's ball animation and confirm that, after a single prize, the flow returns to the draw view rather than to the multi-prize result list. That return is what players see next, and no test checks it today.

Right now the test calls draw.OnClickPlay and then waits for UserGetTargets to be set and the production view (views[6]) to be active. It asserts the item id and the saved stack counts, and that is all. It never lets the production finish, so the place the production returns to goes untested. In the test setup the production view probably has no ball objects or ball movement data, since those normally come from the scene file. Without them the production can't run its animation through to the end.

So before clicking play I'll use Set to give the production one "Ball" GameObject in mBallObjects and one GachaProductionView.BallMovement (mEndPos Vector3.one, mHeight 1, mSpeed 2) in mBallMovement. That is one ball and one bounce, and the fields have to be in place before OnClickPlay kicks the production off. The existing prize and stack assertions stay as they are. After them I'll add a wait: Settled(scene), draw active, production inactive. That pins down that a single prize ends back at the draw and not at the result list for several prizes. Nothing outside the test should need to change, though I'll check that the production really reads those fields. The new test name should say that the production shows the prize and ends back at the draw.